After a respin lands on Offside and the respin time-out passes with no click, the next wheel on the same match screen misbehaves. It should offer a respin again, play the animation for its own event, and pressing Continue should report SpinContinue exactly once. Today the following turn is left in a broken state, so play cannot go on normally.

When the wheel animation stops, the handler detaches onGAFWheelAnimationEventHandler and sets gafWheelAnim to null. Nothing recreates it before the next OpenWheel, so a later spin on this screen has no animation object. My fix is to build a new GAFAnimation and attach the handler at the start of the spin when the field is null. That matches the drop-on-stop design, and I don't have to keep a stale instance alive. There is a second fault. Offside ends the turn through ExitSpinWheel, in the animation-end path and in the action switch, but respinCount is never cleared there. The next wheel then still counts as a respin, UnlockAction is skipped, and a respin is probably not offered. Both Offside exits need to reset respinCount to 0.

RespinPanel.InitRespin adds listeners on every showing. If a showing ends without a click, the old listeners survive, and one Continue could fire twice. Removing the listeners at the top of InitRespin covers that. The test should run a respin that lands Offside, call RespinTimeup with no click, and wait for ExitSpinWheel. It should then open an ATTACK wheel and check three things: m_BRespin is active, one click on Continue yields only SpinContinue, and GAF/Host/ATTACK plays.